The person service message contracts for GetAddress, and the other person operations beside it, refer to their own copies of the shared header, base-message and data types under the WcfPersonService namespace. Callers who already hold the common credentials and time-zone headers, or the shared Address and EntityElement types, cannot pass them in or read the responses without converting between two identical type sets. These contracts should take and return the shared types directly, so one header and one Address type work across every service. The wire format must stay exactly as it is.

Right now GetAddressRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest, and its two constructors take the SoCredentialsHeader and SoTimeZoneHeader copies from that same per-service namespace. GetAddressResponse derives from the per-service SoWcfResponse and carries a per-service Address in its Response field. Each service namespace ends up holding its own duplicate of the common plumbing and data types. Code that builds headers once for several services, or that passes an Address on to other parts of the system, hits type mismatches even though the classes are shaped the same.

The fix is to point these contracts at the shared definitions. The base classes and headers become the ZenreTix.Services85.Wcf versions, and Response becomes ZenreTix.Services85.Address. The same move probably also suits GetAddressByCountry, GetPhones and the Services84 contracts, whose Response and PersonEntity members would move to the shared EntityElement and PersonEntity types. I keep writing fully qualified names instead of adding using directives. That matches the style of the file and avoids ambiguity for as long as the per-service copies still exist. Changing only the field type and leaving the base classes alone would still leave callers converting headers, so I retarget both.

I must not touch what goes on the wire. The MessageContractAttribute wrapper names and namespaces, the MessageBodyMember namespace and the Order values all stay as they are. The constructor signatures keep the same parameter order, and the header-only overload still leaves PersonId at 0. The shared Address still needs a look: its data contract name and namespace have to match what the per-service copy serialized, or Response will silently deserialize to null. That would look just like the documented case of a person with no address. I also need to check that the shared SoWcfAuthenticatedRequest and SoWcfResponse declare their headers the same way as the per-service bases. The client proxy and any code that constructs these messages must move to the shared types too. The per-service duplicates can probably go once nothing references them.

A test should serialize a GetAddressRequest built with the shared headers and a person id and compare the message with the expected wrapper element and header layout. It should also deserialize a recorded GetAddressResponse body and assert that Response is a populated ZenreTix.Services85.Address. A second case should cover an empty address element yielding null. Doing the same for GetPhones with an EntityElement array would guard the array mapping.